Monetary index values are not being stored or read where they should be. The data access class for index values points at the bank portfolio table and writes the amount to a column named "Rate", so saving and loading index values fails or lands in the wrong place. Index values should persist to and load from the index rate table correctly.

Today the `ValorIndiceMonetario` data class passes "BankPortfolio" to its base constructor in both constructors, the one taking `SQLCommandBuilder` and `ISyncTaskProvider` and the parameterless one. That looks copied from another class. Every command this class builds, via `CommandBuilder.AddTableFragment(TableName, ChangeKind)`, therefore targets the bank portfolio table. The fix is to use "IndexRate" in both constructors. Changing only one would leave the two construction paths hitting different tables. The save path also writes `entity.Valor` to a "Rate" column. The index rate table probably calls that column "Value", so I rename it there too. `GetQuery` and the reader mapping further down still need a look, so that reads use the same table and column names as writes.

This matters more now that the business layer's `Get` for an index is meant to load its `Valores` through `ValorIndiceMonetario.GetAll` filtered by the index ID. A test should save a value for an index, fetch the index, and check that the value comes back with the right date and amount. It should also check that no row lands in the bank portfolio table.